Building a ProcessData2 from a ProcessData fails whenever the game, window or process name is longer than 64 characters. Each name goes into a fixed 128-byte buffer, and a longer name overflows it and throws. Long window titles are common, so this breaks real use. Over-long names should be cut to fit the buffer instead of throwing.

Right now the ProcessData2 constructor encodes each name with Encoding.Unicode. It sets GameNameLength, WindowNameLength and ProcessNameLength to the full byte count, then copies that many bytes into a new 128-byte array. Any name over 64 UTF-16 characters gives a count above 128, so the loop writes past the buffer and throws IndexOutOfRangeException. The doc comment even describes this behaviour. The fix I want is to cap each length at 128 with Math.Min. The copy loops then stay inside the buffer, and the stored length matches the bytes actually kept. The length fields still count bytes, not characters.

I could also throw a clearer exception, or grow the buffer. But the buffer size is probably fixed by whatever reads this struct, and failing on a long window title is exactly what needs to stop. Because 128 is even, a cut never splits a UTF-16 code unit. It can still split a surrogate pair, and I accept that. I'll update the doc comment to say names are cut to the first 128 bytes.

Tests should cover three cases for each field: a name of exactly 64 characters, one of 65 or more (length 128, first 128 bytes match), and a short name like "Game" that still gives length 8.